Test fixtures that fake the physics engine are scattered and duplicated. Some test classes reset battle statics in their own constructors and others do not. Tests lean on separate helper classes to fire trigger callbacks and to find a unit's damage-taking collider. I want one shared way of doing this in the common test base, so that every test starts from clean static state.

Right now the GameTest constructor sets environment variables and calls Engine.Reset(), but only UnitFamiliesTests and SandboxBattleTests call ResetBattleStatics() in their own constructors. SandboxBuildTests clears Spawner.spawners and capturedTheFlag by hand. Static state can therefore leak into any subclass that forgets to reset it, so I'll reset it once in the base constructor and delete the per-class constructors. I still need to check that ResetBattleStatics covers what SandboxBuildTests cleared by hand.

Faking physics is also duplicated. MazeTests reflects over MonoBehaviours for OnTriggerEnter itself. The other tests go through Battlefield.touch and Battlefield.flesh. UnitFamiliesTests even loops over scripts before calling touch. I'll give GameTest a static touch(Component trigger, Collider other) that calls every OnTriggerEnter found on the trigger's scripts, whether public or not, and a flesh(IAnimal) that returns the collider of the first DamageTaker child. The callers then shrink to single calls. In SandboxBuildTests I'll switch unit creation to place(), so UnitPrefabs.Create and pathOf can go. Tests should show that strikes still deal damage and that flag and spawner triggers still fire.